Duplicating an external model's file data throws a null reference exception when its FileDataProperty reference does not bind to an object in the project. A broken or dangling reference like that should not abort the whole duplication. The copy should simply come out without that property.

Right now the duplicate path binds this.FileDataProperty with args.Context.Project.Bind<ExternalModelFileDataProperty>, casts the result to IDuplicate and calls DuplicateObject on it without any check. A reference that does not bind gives back null, and the cast of null gives null, so the call throws. The code that follows already guards with "duplicateFileDataPropertyData != null" before it sets duplicateExternalModelData.FileDataProperty. So leaving the property unset is already the intended result when nothing comes back. I only need to carry the null through the call instead of crashing on it.

I'll make the DuplicateObject call conditional on the IDuplicate being non-null and produce null otherwise. That keeps the existing guard as the single place where the decision is made, and I don't need a separate early return. The same unguarded pattern sits in the external load file data duplicate, for both FileDataProperty and Output, and in the loop over FilesData. Those need the same treatment. The FilesData case is a loop, so there I skip the entry with continue. A test should duplicate a model whose FileDataProperty reference does not bind. It should check that nothing throws and that the copy's FileDataProperty is left at whatever the new object starts with.